The GAT maneuver and step enums and the XML names are being renamed to a consistent scheme. The tilt table results calculation must follow the new names. Otherwise the summary maneuver is labelled wrongly and the report views cannot match and render the tilt table results.

Right now the tilt table calculation switches on two step types, StepStandUpActively and StepTiltTable. For either one, the first match after the baseline index becomes the baseline row and every later match counts as a tilt. The summary ExecutedManeuver is named EGATManeuver.TiltTable. Across the project those enum members are being renamed: the maneuvers get a Test suffix, such as TiltTableTest, and the step types are being consolidated. So this file has to follow, or it stops compiling. The report views already compare against EGATManeuver.TiltTableTest, so the summary Name must match or no tilt table is drawn.

I am collapsing the two cases into one EGATManeuver­StepType.TiltTable case and leaving the baseline and tilt counting as it is. I still need to check that the step-type enum really folds stand-up-actively into TiltTable. Step types are written out with StepType.ToString(), so I also need to look at how older step names are read back. A test should pin two things: the summary Name is TiltTableTest, and a sequence of TiltTable steps yields one baseline row followed by tilt rows.